The filter wheel setup dialog has two label fields with misspelled or inconsistent names. `label1FocusOffset` has a stray "1", and `labeSlot7` is missing the "l" from "label". Every other label on the form follows the `labelXxx` pattern. These slips make the designer code harder to search and read, and they show up in the designer's property grid through each control's Name property. Both controls should be renamed to match the convention, with the form's layout, text and behaviour left exactly as they are.

The setup dialog declares its controls as private fields of `SetupDialogForm`. It instantiates them in the designer-generated initialisation block, adds them to `groupBoxFilterSetup.Controls`, and configures each one under a comment header naming the control. Nearly all the labels follow a clean `labelSomething` pattern: `labelSlot8`, `labelSlot9`, `labelSlot10`, `labelFilterName`, `labelSlot5`, `labelSlot6`. Two break the pattern. The label at point (32, 294) reading "Filter 8" is named `labeSlot7`. The column header at (217, 26) reading "Focus Offset" is named `label1FocusOffset`. Both are plain typos, and they make the field list look inconsistent.

I'm treating this strictly as a rename. The field declaration, the `new Label()` construction, the `Controls.Add` call, the comment header and every property assignment all move to `labelSlot7` and `labelFocusOffset`. The `Name` string literal changes too, to "labelSlot7" and "labelFocusOffset". If I left it alone, the designer would show the old name in the property grid, and anything that looks a control up by name would disagree with the field. Location, Size, TabIndex (42 and 29), AutoSize and Text stay exactly as they are, so the rendered dialog looks the same.

I considered renaming only the fields and leaving the `Name` strings. That would leave the designer metadata out of step with the code, and the next time someone opens the form in the designer it could regenerate with mixed names. Doing it in the designer's own rename would produce the same edits. Editing the text directly is fine as long as every occurrence is covered, since the designer code is just C#.

One thing I'm deliberately not touching: `labelSlot7` displays "Filter 8", and `textBoxSlot9` holds "Filter 10". The slot indices are zero-based while the display text is one-based. That off-by-one between name and text looks intentional and matches the neighbouring controls, so it is not part of this cleanup.

The remaining risk is a reference outside this block. Code elsewhere in the form class, perhaps in a load handler that fills in slot names or focus offsets, might refer to `labeSlot7` or `label1FocusOffset`. A partial class or resource file might key on the old names too. I need to search the project for both old identifiers and for the old Name strings. A `.resx` file with entries keyed by control name would also need updating, though for plain labels with no localised resources there probably isn't one. A missed reference to the fields fails at compile time, which makes it easy to catch. A missed reference to the `Name` string would fail silently, so that search matters more.

For verification, a clean build confirms no stale field references remain. Opening the form in the designer should show both controls under their new names, at the same positions, with the same captions. A light test could build the form and assert that `groupBoxFilterSetup.Controls` contains controls named "labelSlot7" and "labelFocusOffset" and none named "labeSlot7" or "label1FocusOffset". It could also check that their Text values are still "Filter 8" and "Focus Offset", which pins down that this was only a rename.